The Bharat Run game's log controller records nothing. Its Init, row-writing and CSV-only methods are empty, and Unity errors and exceptions caught during a run are thrown away. The game code calls these methods for game state, tutorial steps, sound, score changes, level changes, game over and the city a run plays in, but no text log or CSV file gets any rows. We need every one of those events in both logs, with the CSV columns labelled. Uncaught errors should be logged too. Without this, a run cannot be reviewed or debugged afterwards.

Right now LogController overrides Init and AutoCatchWriteLog and declares WriteLog and WriteCSV, all with empty bodies. The base Init never runs, so the log files are probably never set up, and every call from GameStartCtrl, the score code, LevelsCtrl and GameEndCtrl does nothing. The static logScene hook that GameStartCtrl invokes with null-conditional syntax is never assigned either, so the scene name is never logged.

Init first calls base.Init, then points logScene at a WriteLog of type SceneCheck. I'll override CSVHeaderLine so the CSV gets a named header. It has dateTime followed by the thirteen WriteLog fields, in parameter order. WriteLog builds one row with FileWriterUtil.GetCsvLine and uses it twice. The text log gets GetDateTime() + " > " + row. The CSV gets the row with a leading comma, which leaves the dateTime column to the base writer. That is probably how WriteToFileCSV fills that column, and I still need to check it. I prefer one shared row builder to hand-joining strings in each method, because the two files then cannot drift apart. WriteCSV only writes to the CSV. It leaves logString and stackTrace empty. Its parameters list soundStatus before gameState, so I have to map them into header order and not call order.

There is a small inconsistency to fix. WriteLog defaults scoreType to a single space, while WriteCSV defaults it to an empty string. I'll use an empty string everywhere so empty cells look the same in both writers. For AutoCatchWriteLog I only record LogType.Error and LogType.Exception, as GameError rows carrying the message and stack trace. Warnings and plain Debug.Log output would flood the file. Messages and stack traces can contain commas or newlines, so I need to check whether GetCsvLine quotes them. Any logScene call that happens before Init is still skipped by the null-conditional invoke.

A test should check that a WriteLog row has the same column order as the header after dateTime. It should also check that WriteCSV with a given gameState and soundStatus puts each value in its own column and leaves logString and stackTrace empty. AutoCatchWriteLog should write a row for an Exception but not for a Warning. Finally, invoking logScene after Init should produce a SceneCheck row carrying the scene name.